The sale, purchase and stock order reports are full of bare numbers for the order stop flag. A missing StopTag filter falls back to 9, meaning "show everything", and the un-stop logic checks whether StopTag equals 1, meaning "stopped". No one reading this code can tell what 9 or 1 stands for without asking or digging through stored procedures, and it is easy to mistype one. These values should be expressed in named, self-describing terms throughout the report code. Nothing the reports return or do should change.

In this sale report file, four query paths pass @StopTag to stored procedures with re.GetValue("StopTag", 9) as the fallback. Among them, UP_PD_QuerySaleOrdermDetailList and UP_PD_QuerySODTLSum are called directly here. The reopen logic reads StopTag from PD_SellOrdBill and resets it to 0 only when the value read is 1. So 9 is the "whole / no filter" sentinel, and 1 is the "stopped" state. The stock and buy reports repeat the same literals against PD_AllotReqBill and PD_PchOrdBill. So does a buy-side status calculation that treats StopTag == 1 as cancelled. The problem is readability and consistency, not behaviour.

I'll use a StopTag enum and cast at the call sites: (int)StopTag.Whole for the default and (int)StopTag.Stop for the comparison. This matches how the project already handles a similar value, with (int)OrderSeq.Asc in query defaults. The alternative would be a set of int constants in a static class. The enum fits the existing style better and groups the states under one name. Whole must be 9 and Stop must be 1, or the stored procedures will get different arguments. That is the key thing to verify when the enum is defined.

I'll leave the "SET StopTag=0" SQL text alone. It is inside a string literal, and the 0 is probably the "not stopped" state. I could add a member for it, but putting it into the SQL would mean parameterising the update, and that is a separate change. IsDraft also defaults to 9 in these same calls. It probably has a similar "all" meaning, but it is a different flag, and I'm not sure it shares StopTag's value set. So I won't fold it into this enum. The comparison stays an int-to-int comparison after Convert.ToInt32, so DBNull handling is unchanged.

A test should confirm two things. First, (int)StopTag.Whole is 9 and (int)StopTag.Stop is 1. Second, with StopTag absent from the request, the parameter sent to each procedure is still 9. A reopen test should also check that a bill whose StopTag is 1 is reset to 0, and that a bill with any other value is left as it is. Other report files that use these literals still need a look, so the conversion is complete everywhere.